The serial communication class is harder to read and maintain than it needs to be. Subscribing to the port's data-received notification, exposing the `Recebido` event, configuring the port before opening it, and raising the event when a response arrives are all written in a long-winded, hand-rolled style with extra temporaries and wrappers. I want this cleaned up into ordinary, idiomatic C# so the code is easier to follow and change. Callers must see the same behaviour: the same `Recebido` event, the same port settings, and the same handling of received and sent data.

Right now the class keeps a private `RecebidoEvent` delegate field and exposes `Recebido` through explicit add and remove accessors. Each accessor is marked `MethodImplOptions.Synchronized` and calls `Delegate.Combine` or `Delegate.Remove` by hand. When a non-empty `Str_Ok` is assembled, the code copies `RecebidoEvent` into a local, checks it for null, and calls it. A field-like `event ISerialProtocol.RecebidoEventHandler Recebido;` does the same job. Raising it with `Recebido?.Invoke(Str_Ok)` reads the delegate once, just as the local copy does. Subscribers see no difference. The only internal change is how the compiler guards add and remove: it no longer locks on the instance the way the synchronized accessors do. I don't see anything that depends on that lock, but it is worth a quick search.

The `SerialPort` setter builds a `SerialDataReceivedEventHandler` local before detaching and reattaching it. I can pass the method group `SerialPort_DataReceived` straight to `-=` and `+=`. Delegates made from the same method on the same instance compare equal, so unsubscribing from the old port still works. The setter keeps its `Synchronized` attribute and its null checks on both the old and the new port.

In the open routine, the code copies `SerialPort` into a local `port` only to set its properties. I'll set them on `SerialPort` directly. Each access goes through the getter, so I should confirm the getter just returns the backing field and doesn't create a new object. Otherwise the properties would be set on different instances. The values stay the same: 9600 baud, no parity, 8 data bits, one stop bit, RTS and DTR on, default encoding, no handshake. The Mono timer branch after `Open()` is unchanged.

The riskiest part is the byte conversion loop, where `Dados[j]` currently gets `checked((byte)Strings.Asc(...))`. Dropping the checked cast only compiles if the `Asc` in use already returns a type that assigns to the element type of `Dados` without a cast. I need to check that `Strings.Asc` return type and the declared type of `Dados` before relying on it. There is also a behaviour edge. Today a character whose code is above 255 throws an overflow inside `checked`. Whatever the new form does with such characters has to be understood, not assumed.

For tests, I want to pin down several things. Swapping `SerialPort` should leave exactly one data-received subscription, on the new port only. Adding and removing `Recebido` handlers should behave as before. Raising the event with no subscribers must not throw. The byte array built from a plain ASCII string should match what it produces today.